The scanned-file type is a mess of unclear names. It is called FileEntry3 and exposes members like Size, IsVirtual, FilePath, DisplayName and Parent. Some consumers even read fields with meaningless names like mno or mnx. Each consumer reaches for a different alias of the same fact, so nobody can tell which size is meant or what "virtual" or "remote" means. I want the file-entry abstraction to have one clear, self-describing shape that every consumer uses, with FileMetadata among them, and no change in behaviour. That makes the metadata and caching code readable and safe to extend.

FileMetadata wraps a FileEntry3 and exposes pseudo-properties that forward to it. FileName comes from FileInfo.FileName, DisplayName from FileInfo.DisplayName, Parent from FileInfo.Parent, FilePath from FileInfo.FilePath, Size from FileInfo.Size and IsVirtual from FileInfo.IsVirtual. The same members drive its logic. The length calculation resets Length from FileInfo.Size. The loader branches on IsVirtual: real files open through FileFactory.GetTagLibFile by path, and virtual files are read through DelegatingFileInfo. The content-region heuristics compare a measured length against half of FileInfo.Size.

The underlying type is being renamed to IFileEntry, and its members get names that say what they are. The entry's own name is Name. Folder is the containing DirectoryNode, Path is the FilePath, ContentLength is the logical size, and IsInArchive marks entries served from inside an archive rather than the file system. FileMetadata has to follow. The field, the FileInfo property and the constructor take IFileEntry. Every forwarding and internal use moves to the new member.

I keep FileMetadata's own public surface unchanged: FileName, DisplayName, Parent, FilePath, Size and IsVirtual. Callers of FileMetadata then need no edits, and the rename stays contained at the boundary. Renaming those too would spread the change further for no gain. DisplayName has no direct counterpart, so I map it to FileInfo.ToString(). I still need to check that the ToString implementations give the same display text as the old DisplayName did, which probably depends on each entry type.

The main risk is choosing the wrong size. The interface has both ContentLength and SizeOnDisk, and CachedFile maps its old Length to SizeOnDisk. Here the old member was Size, and the half-file-size checks and the content-region logic are about logical bytes, so ContentLength is the right match. Getting this wrong would quietly change which offsets become the content start and length, and so the content hash. IsVirtual maps to IsInArchive, the same mapping CachedFile uses for IsRemote. Parent maps to Folder, not ParentFolder, because the old Parent was the directory holding the file.

A test should pin down that, for a plain file and for an archive entry, FileMetadata reports the same FileName, FilePath, Size and IsVirtual as the entry's Name, Path, ContentLength and IsInArchive. It should also check that the length calculation and the selected content offsets for a tagged media file and a JPEG stay identical. Beyond this file, FileEntry, CachedFile and FormStyler are already moving to the new names. Any remaining references to FileEntry3 elsewhere need a sweep so the build stays consistent.